The event filter string built from an out-event's conditions is broken. Pieces run together with no separator, and the final character, which is part of the last condition's value, gets chopped off. Conditions should come out properly delimited and intact so the receiver can split them.

Right now the loop over outEventInfo.Condition appends "name#value" for every condition whose Name and Value are both non-empty, with nothing between the pieces. Afterwards, if the builder is non-empty, the code takes Substring(0, Length - 1), as if a trailing separator existed. No separator is ever written, so that trim drops the last character of the final value. A single condition "A#xyz" becomes "A#xy". With several conditions the pairs also can't be told apart.

The trim already assumes one trailing delimiter, so I'll append ";" after each pair and keep the existing trim. That strips exactly the delimiter. The alternative of dropping the trim would still leave the pairs unseparated. Skipped conditions (null or empty name or value) still contribute nothing, and an empty builder still skips the trim. I'll update both comments to mention ";". A test should check that one condition comes out as "A#1" and two as "A#1;B#2", and that skipped conditions leave no stray separators. The code that consumes this string probably splits on ";" and that needs a look.